Several spots in the MARC record handling code carry syntactic noise that makes them harder to read and review: a stray double semicolon, string literals and arithmetic wrapped in needless parentheses, and substring offsets written as "+ 1 - 1". Anyone tracing the directory parsing or the XML escaping has to pause to confirm these do nothing. I want these expressions written plainly, with no change in behaviour: the same error messages, the same length and offset formatting, the same substring positions, and the same escaping order.

The code works, but it is cluttered in ways that slow a reader down. In the creator comparison, `strDBCreator` is declared with a trailing `; ;`. The two `Information.Err().Raise` calls that reject an invalid record wrap their Chinese message literals in parentheses. The length rebuild wraps `strDataInMarc.Length + 100000` in three layers of parentheses before `ToString().Substring(1, 5)`. The directory builder does the same with `iCurrentLength + 10000` and `iDataLength + 100000` inside `Strings.Mid`. The XML escaping wraps every `Replace` search string, and the `STRING_XML_APOS` and `STRING_XML_QUOT` constants, in parentheses. The two odd ones are the substring offsets. `iBlockinfo * 12 + 1 - 1` and `iDataBaseAddress + 1 - 1` read like a 1-based to 0-based conversion that someone half did. They are easy to misread as an off-by-one.

Each of these is a no-op, so the fix is to drop the noise and nothing more. `iBlockinfo * 12 + 1 - 1` is exactly `iBlockinfo * 12`, so each 12-character directory entry is still cut from the same place in `strFieldArea`. `iDataBaseAddress + 1 - 1` is exactly `iDataBaseAddress`, so `strDataArea` still starts at the base address. The existing trimming of the last two characters then applies as before. Removing parentheses around a single literal or around an already grouped sum changes neither evaluation order nor result. The message strings and the error code -2147220989 stay the same character for character.

The code suggests bigger cleanups, and I am leaving them alone on purpose. I could swap `Strings.Mid` for `Substring`, or replace `Information.Err().Raise` with thrown exceptions. But `Mid` and `Substring` treat out-of-range arguments differently, and `Err().Raise` has its own semantics that callers may depend on. Either swap would be a change in behaviour hidden inside a tidy-up. I also keep the 100000/10000 offset trick as it is. The comments document its quirks, including that inputs of 100000 characters or more lose the leading digit. Changing it belongs in a separate, deliberate change, not here.

The one place where order matters is the escaping block. The comment says `&` must be escaped first, or the ampersands inside the entities added later get escaped again. I keep the five `Replace` calls in the same sequence: `&`, `<`, `>`, `'`, `"`. I only strip the parentheses around `STRING_XML_APOS` and `STRING_XML_QUOT` and around the search strings.

I change nothing outside these expressions. No signatures, names or constants change, so no other code should need to follow. The same goes for the creator comparison logic apart from the extra semicolon. I should still check that nothing elsewhere in the project copies the `+ 1 - 1` pattern in a way that would look inconsistent afterwards. That is a reading matter, not a required change.

Tests should pin the behaviour these expressions produce, so any slip in the cleanup shows up. A directory entry built for tag 200, width 37, offset 58 should come out as "200003700058". A trimmed input of 1234 characters with a non-numeric length field should rebuild the length as "01234". A record shorter than 36 characters, or one with a base address of 0, should still raise the same error. Parsing should still split the directory into 12-character blocks from offset 0 and start the data area at the base address. Escaping a string that contains `&`, `<`, `>`, `'` and `"` should escape the ampersand exactly once.